When two shop notifications are shown close together, the second message gets faded out early, because the first call's fade-out still runs on schedule. The newest message should stay visible for its full two seconds, so players have time to read it.

Right now showNotification sets the shared lblNotification text, plays the TweenAlpha forward, waits 2 seconds, and then always calls PlayReverse. Each call runs as its own coroutine. That means an earlier call wakes up partway through a later message's display and fades the label out, cutting the newer text short. The doc comment already says the latest text replaces earlier ones. What's missing is that it should also get its own full hold.

I could stop the earlier coroutine, but callers start these with StartCoroutine and I don't hold their handles. So I'll keep a notificationCount field on ShopManager. Each call takes its number by incrementing the count, and after the wait it reverses the tween only if its number is still the latest. If several notifications come in quickly, only the last one fades the label, 2 seconds after it started. A test should show two overlapping notifications with the label staying visible until the second one's 2 seconds are up.